Several register reads and writes in the EVRIVIK3008 device code ask for fewer Modbus registers than the data they parse or send. State, Base, Config, the version/serial-number read, and both the config and serial-number writes use register counts that are smaller than their byte layouts. As a result, the parser runs past the data the device actually returned, and the writes send truncated frames. Each request should ask for enough whole registers to cover its layout, so values are read and written completely. The comments should describe the sizes correctly.

Each EVRIVIK3008 method sets a start register EP and a count EN, then calls RegisterRead or RegisterWrite on the ModbusRtuMaster. For reads, it then parses the response from offset 3. In each case the count is too small for the layout. StateRead uses two registers (4 bytes) but parses a status byte plus a 4-byte counter, which is 5 bytes. BaseRead uses five registers (10 bytes) but parses three floats and two bytes, which is 14. ConfigRead and ConfigWrite use six registers (12 bytes) for the 18-byte layout of 1+1+4+4+4+4. The version/serial read at 0x0015 uses four registers but parses a 16-byte serial number and three version bytes, which is 19. SnWrite sends a serial number with a count of 1. The comments already point out some of these mismatches. The cause is simply that the literal counts do not match the byte layouts.

I'm fixing the counts rather than shrinking the parses. The layouts are what the device data classes expect, and ConfigWrite already sends the same 18-byte layout that ConfigRead parses. The counts become 3, 7, 9, 9, 10 and 8. Odd byte totals round up to whole registers: 5 bytes needs 3 registers and 19 bytes needs 10. The parse just ignores the final pad byte. SnWrite needs 8 registers for a 16-byte serial number. I considered deriving EN from a byte-length constant next to each parse, but every method in this file uses a plain literal. Changing them in place, with comments that state the byte arithmetic, keeps the file consistent. I'm also rewriting the comments so they no longer describe a mismatch.

One edge case concerns the register ranges. With the new counts, the State range starting at 0x0007 reaches 0x0009, which is where Base starts. Config, starting at 0x0001 with nine registers, also reaches into that area. I still need to check these ranges against the device's register map to confirm that the start addresses, and not only the lengths, are right. I also need to check how ConfigWrite and SnWrite size the buffers they hand to RegisterWrite. If a buffer is built from EN, a shorter serial string has to be padded to the full 16 bytes. If it is fixed, its length must now agree with 2×EN.

The parse offsets and field order stay as they are. Callers see no change in behaviour apart from now getting complete values. It is also worth checking whether other code in the project uses the old counts for these groups, for example a simulator or logging that prints expected lengths.

A test should use a fake master that records the requested EN and returns a response of exactly 2×EN data bytes. It should then check that every parse finishes within that buffer. For the writes, it should check that the byte count sent equals 2×EN, and that the config and serial-number values round-trip unchanged through a write followed by a read.